The code that sets the stage number on a device's sending result is hard to read and easy to break. Some places use bare numbers such as 1 or 5. Others work the number out from a grid column position, for example the result column minus 3. The same stage is written in different ways across the form and the send wrapper. If the results grid columns are ever reordered, the stage numbers change silently. I want every place to use one named definition of the send stages: password check, busy check, PJL model check and file send. The numbers reported must stay exactly as they are today.

Today the form and the wrapper fill `StageResult` on `SendingResult` in two inconsistent ways. The challenge key and OID paths write either `(int)ResColumn.Result - 3` or a bare `1`. The active PJL check writes `(int)ResColumn.Result - 1`. The pre-send condition check writes `(int)ResColumn.Result - 2`. The send itself writes `(int)ResColumn.Result + 1` or a bare `5`. The wrapper's send routine also writes a bare `5`. The Japanese comments and the English notes ("Stage 2 is the pre-send condition check", "Stage 5 marks the result of the send itself") are the only places that say which stage each number means.

The root problem is that a stage number is a property of the send pipeline, yet half the code takes it from the position of a grid column. `ResColumn.Result` is meant for layout. If someone inserts or moves a column, every derived stage value shifts and nothing reports an error. The bare literals are the opposite problem: they do not depend on the grid, but they carry no meaning. The two styles even disagree in spelling for the same stage. The challenge key paths write `Result - 3`, while the OID paths write `1`. Both mean the password check. So the offsets probably assume `ResColumn.Result` is 4. I should confirm that before relying on it, because it decides the numbers I have to preserve.

I will define the stages once, as a nested enum `SendingResult.Stage` with members `PassCheck`, `BusyCheck`, `PjlModelCheck` and `FileSend`. Each assignment will then cast it to int, since `StageResult` remains an int. Placing the enum on `SendingResult` keeps it next to the field it describes, and the wrapper can use it without pulling in the form's column enum. I considered adding named constants to `ResColumn`, or adjusting the arithmetic in place. Both were rejected because they keep stage meaning tied to grid layout, which is exactly the coupling I want to remove.

The explicit enum values must reproduce today's numbers exactly: `PassCheck` = 1, `BusyCheck` = 2, `PjlModelCheck` = 3, `FileSend` = 5. Readers of `StageResult` may include display code, logging and error-code lookup, and those could compare against these integers. The gap at 4 is deliberate, and I should not close it by letting the enum auto-number. I also need to check whether anything reads `StageResult` back by comparing with `ResColumn` arithmetic or literals. Those comparisons should use the enum too, or they will drift apart from the writers later.

The wrapper's `resultset.StageResult = 5` before the ADS/USB branch has to move in step with the form. Otherwise the same stage would be written two ways in two files. The `Sending` state set during the OID check and the `Sending`/`SendFileSuccess` states set after the server reply keep their states unchanged. Only the way the stage number is expressed changes. The `ConnectionErrorDevice` path that skips `Errcode` also stays as it is.

A test should check that each enum member's integer value equals the number previously produced at its call sites. It should also cover a representative path from each group: a challenge-key failure records 1, a busy-check failure records 2, an active-PJL timeout records 3, and a completed or failed send records 5. Ideally the test should not reference `ResColumn` at all, so a future column reorder cannot change what it expects.